Two problems in guard transcripts. The two guard cast lists are filled from one list, so a change to one shows up in the other, and the saved cast drifts with the current one. Also, after a sweep the guard reward panel may open still thinking the last transcript type is in effect, so it can show the wrong kind of reward screen. Both should behave independently and correctly.

When the guard data loads, the loop adds each id from gids, then SetGuardCastIds is called for slot 0 and slot 1 with the very same gids object. If either slot's list is later edited, for example when the player changes the current cast, the other slot changes with it. This is probably why the two casts never seem to differ. I give slot 0 its own copy with new List<int>(gids) and leave slot 1 holding gids, which GetArrayOurData reads through GetGuardCastIds(1). A copy is simpler than reworking SetGuardCastIds, and a shallow copy is enough for int ids.

In the sweep branch, GlobalManager.currentTranscriptType is set to TranscriptType.Sweep only after UIManager opens ui_guard_reward_panel with UIGardRewardInfo and RefreshGuardItemUIInfo runs. The panel probably reads the type while it opens, so it sees the old value. I set Sweep before OpenUI. This needs a check of what else reads the type during the refresh. A test should confirm two things: editing one cast leaves the other unchanged, and the reward panel opens in sweep mode.